When an upload fails with a web error that is not the case already handled (which marks the item as still uploading and notifies the caller), nothing is reported and the transfer is never closed, so the upload appears to hang. Any such error should be surfaced and end the transfer.

Inside the WebException handling, one recognised condition sets putBox.UploadItem.FileUploadStatus to UP_LOADING and dispatches wf with a status message. Every other WebException falls through: it reaches the code that closes the error response only if one exists, but no error event fires and no finish packet goes out. That covers both errors with an HTTP reply and errors without one, such as network failures. The general catch below already handles failures by firing FireOnErrorEvent and sending a FINISH_UPLOAD_TOTALFILE packet with isResponseResult false.

I'll add an else branch that does the same thing through Dispatcher.BeginInvoke. I won't rethrow into that catch, because the response cleanup after the branch still has to run. A test should cover two cases. A WebException with no response, and one with a non-matching response, must each fire exactly one error event and one failed finish packet. The recognised case must still only call wf.